The console's settings window cannot be built or opened from the main window. Its page-building code and event handlers use controls, per-page state, saved-versus-current values, timers and slider conversions that nothing declares, and nothing constructs or lays out the form. I want the window to open again from the main window, at the page chosen on the command line. A sub-page opened directly should hide the main page buttons and go back to the security page. The security-level, locking-time and related sliders should map between positions and stored values consistently.

The page-building part of Form2 is already in place. Its rebuild routine hides every page control, resets each one to its base position and shows only the controls for config_state. The other partial file also has handlers such as the mouse-leave handlers that restore ButtonColor. But the class never declares any of the state those parts use: config_state, the m_cur_/m_ini_ pairs, topMsg, the trackbars, timerSecLevel, biodbNames, SSO_list and the rest. There is also no constructor taking Form1 and no InitializeComponent. So the form cannot come up at all, and the fix is to supply that missing backbone.

I will build the controls in code and not through a designer file. The set is large and repetitive, so I will add four small factories: NewLink, NewButton, NewGroup and NewSlider. Each one adds the control to Controls, and NewLink, NewButton and NewSlider also wire its handler, which keeps InitializeComponent readable. Labels are created in a single loop with AutoSize and a capped width. BackColor is set equal to TransparencyKey, so Form1's bitmap shows through the background. Sub-pages such as program exceptions, camera settings and the log list refer to controls under their own names. These get their own fields here, and the page code probably assigns them from the shared controls. I still need to check that every one of them is assigned before it is used.

The sliders work by position, so I will keep the conversions table-driven. secLevels is {1, 2, 3, 5}, which matches the Disabled, Convenient, Balanced and Continuous values in svif. seclevel2sliderpos uses IndexOf and clamps an unknown level to position 0, so a stray stored value cannot throw. lockingTime2SliderVal returns the first position whose time is at least the requested seconds, or the last position. That means 0 maps to 0, 7 rounds up to 10, and anything above 600 lands on the last slot. uppmTimes is a parallel table read from the same locking-time slider position, so the user-presence time follows whatever position the user picks.

The constructor loads the stored values first and then casts Form1.m_pageIndex to config_states. This makes the enum order load-bearing: it must stay security, webPassword, advanced, then the sub-pages. Any index after advanced, up to enhancedSecurityPage, hides the main buttons and sets prevconfig_state to security, so the Cancel and back paths return there. An out-of-range index skips that branch. I should still check how the page routine handles that case.

Other code has to change alongside this. The other partial needs its user32 imports for key state and window positioning. The diagnostics toggle currently passes the wrong flag: production settings mean diagnostics are off, so enabling diagnostics must call SetConsumerProductionVars(false), and disabling must call it with true. The OK button should be disabled based on the rows actually left in bioDBlist_list after the per-user filter, not on the stored name count. The program-exclusion strings must be reset even when nothing is stored, so that old values cannot leak into the comparison.

Tests should run on an STA thread through the UI helper, with an empty store and message boxes answered automatically. They should construct Form2 from Form1 for each page index and check config_state, hideMainButtons and prevconfig_state. They should round-trip every security level through the slider and check that an unknown level maps to 0. They should check lockingTime2SliderVal at 0, an in-between value, 600 and above 600, and confirm that the user-presence time follows the same position. Finally, they should check that the diagnostics toggle writes the right flag in each direction, and that OK is disabled when the filtered list is empty.